In CheckInScreenView, the method that caches references keeps the base path for the check-in item cells ("IMG_BG/GRP_CheckInItems") in a constant named only `g`. Someone reading the seven cell paths built from it cannot tell what `g` stands for. Please give it a name that says what it is, with no change in how the screen behaves.

CacheReferences holds the prefix "IMG_BG/GRP_CheckInItems" in a local const called `g`. It then joins that prefix with seven child paths, GRP_Item_1 to GRP_Item_4 under "GameObject" and GRP_Item_5 to GRP_Item_7 under "GameObject (1)". The loop looks up each cell, and the comment says the order must follow day order and that a missing path leaves a null cell for Refresh to skip. The only problem is readability: `g` says nothing, so a reader has to go back to its declaration to follow each path. I'm renaming it to `itemsPath`, which says it is the path to the items group. It stays a local const rather than becoming a class field, since nothing else in the class needs it.

The string value does not change, and neither do the concatenations, their order or the array length. Because of that, the lookups, the day ordering and the null-skip behaviour all stay exactly as they are. No other code can refer to a local const, so nothing outside this method needs to change. No new test is needed. Any existing check that the seven cells resolve in order should pass unchanged.